The vehicle test class has a test about a wheel-template-less vehicle spawned in the same frame as another vehicle. It edits the Jeep1 definition in place and never puts it back, so later tests probably see an altered jeep. Remove the test so the suite no longer depends on that mutated shared state.

The test named AVehicleWithoutAWheelTemplateSpawnedInTheSameFrameTakesNoneFromTheOneBefore starts a TankAttack match on TankLand. It then fetches the Jeep1 definition through VehicleManager.Singleton.findVeheicleDefForName and changes it directly. It renames the child "wheel" to "hub" and adds a MeshRenderer and a MeshFilter to every "wheel_" tag. Next it spawns a Tank and a Jeep1 and asserts that each of the jeep's renderWheel objects is named with the "wheel_" prefix. The definition looks like a shared object held by the manager, and nothing restores it afterwards. Any later test that spawns a jeep probably gets the renamed hub and the extra components, which makes results depend on test order.

I could add cleanup to restore the definition, or clone it before editing. But the scenario relies on reshaping a real definition, and undoing every added component and the rename is fragile. So I am dropping the test entirely and leaving the rest of the class alone. No production code changes with it. Before I do, I still need to check whether anything else relies on this test's setup.